The AutoPoll Manager's queue view and the real polling queue drift apart. "Add to queue" from the results list and removing queued rows change only what is on screen, so schedules the user removed still run, and ones they added never do. Hourly schedules get no Properties dialog, and hourly and minutely rows never turn grey when a schedule is deactivated. Choosing OK on exit hides the manager without stopping polling. The form also fails while loading its icon lists. Its error handler can crash while building its own message. The view and the running queue should always match.

Today the manager keeps two queues: the rows in listViewQueue and autoPoll.Queue, which the scheduler actually reads. menuItemResultsAddToQueue_Click calls only the form's AddScheduleToQueue, and its summary says outright that the row goes to the queue view only. The queue-removal loop calls only RemoveFromQueue. That loop walks the selected items from the last index down to zero, probably because RemoveFromQueue takes the row out of the view. So what the user sees and what gets polled split apart. I'll make each path touch both. The add path will call autoPoll.AddScheduleToQueue alongside the view helper. The removal loop will call autoPoll.Queue.Remove(schedule) before RemoveFromQueue. I still need to check what autoPoll.Queue.Remove does when the schedule has already been dequeued by an execution. If it behaves like a list, it should just do nothing.

menuItemSchedProperties_Click dispatches on the selected tab's Name, and its comment admits that only the daily, monthly, weekly and minutely tabs are handled. The hourly tab falls through, so Properties does nothing there. I'll add an hourly branch ahead of the daily one. It calls OpenScheduleInfo for each selected item in listViewHourly, following the pattern of the other branches, and the comment drops the restriction. ChangeForeColorOfListViewItem has the same kind of hole. It recolours the daily, weekly, monthly, queue and results lists, but not the hourly and minutely ones. I'll loop over listViewHourly and listViewMinutely and set every row with a matching AutoPollID to black or grey. Unlike the existing loops, this one doesn't stop at the first match when the schedule is active. That only does extra harmless work, and it keeps the new code simple.

The catch block in autoPoll_ScheduleExecuted builds its MessageBox text from result.Schedule.ControllerName. If the exception came from a null result or a null Schedule, building that text throws again. Then neither the message appears nor the SyncWithMasterLists invoke runs. I'll guard both references and fall back to an empty controller name, so the handler always reaches the resync.

On exit, choosing OK currently only clears seldatixForm.AutoPollIsRunning and shows the main form. The schedules keep executing in the background. I'll call this.Stop() first so polling actually ends before the main form is told it has. On the main-form side, Seldatix_Closing now also requires autoPollIsRunning before it prompts about the manager. Stopping here keeps that flag consistent with the manager's real state.

The designer code assigns each image list's ImageStream from the resources and then calls Images.SetKeyName on fixed indices. The .resx holds no ImageStream, so the lists are empty and SetKeyName fails on the first index. I'll add blank bitmaps right after the stream assignment: five 16×16 images for imageList16x16 and seven 32×32 images for imageList32x32. Those counts must cover every index that SetKeyName touches further down each block, so I'll check them against the full blocks. Real artwork can replace these later. I'm also dropping the three Torlelio.Seldatix.Miscellaneous usings, which this file probably no longer needs. The build will confirm that.

Tests should pin down several things. Adding a result to the queue should put its schedule in autoPoll.Queue as well as the view. Removing selected queue rows should take them out of both. Properties on the hourly tab should open the schedule info. Deactivating an hourly or minutely schedule should grey its rows, and reactivating it should turn them black again. The scheduled-executed handler should survive a null result. Confirming exit should leave the manager stopped. Finally, constructing the form should no longer throw during image list setup.